On the WhatifAnalysis form, several EU candidate site markers on the map do nothing when clicked: PictureBox200, 211, 220, 223 and 225 do not toggle their site. The same problem shows up elsewhere on the form. Hovering some markers does not show their facility details, and the Undo, Copy Times and Copy Stop Type buttons, the date pickers and the date and time placeholder boxes do not respond. These markers should behave like the other EU candidates, so that clicking one selects or deselects the site. Users need this to build what-if scenarios that include these sites.

The click routines for EU candidates 200, 211, 220, 223 and 225 are complete. Each one gets a FilePath from FilePath_Definition(BlueColor), checks that it is not empty, and then branches on the matching CheckBox's Checked state, the same toggle the doc comments describe for site 60. The trouble is that nothing ever calls them. In VB.NET a Sub with the event signature only runs if it has a Handles clause or an AddHandler somewhere. These routines have neither, so the marker is drawn but clicking it does nothing.

The same fault runs through other parts of the partial class WhatifAnalysis. The hover routines for these markers, and for several others such as 238 and 246, are also unwired. So are btnUndo_Click, CopyTimes_Click, btnCopyStopType_Click, the DateTimePicker ValueChanged routines, the date and time placeholder click routines, and PictureBox264_Click. I fix each one the same way, so the form works as a whole and not marker by marker.

I use a Handles clause on each method instead of calling AddHandler in Load or in the designer. Handles puts the wiring next to the routine, which is how the working markers like site 60 are probably set up. That keeps the pattern the same across the file, and a missing hookup is easy to spot by eye. Registering in code would scatter the wiring, and it risks double registration if a designer hookup also exists. Because of that, I still need to check the designer file for any existing handler on these controls. If I find one, I should drop it so the toggle does not fire twice and cancel itself. Handles PictureBoxNNN.Click also needs each PictureBox to be a WithEvents field, which designer-generated fields normally are.

To test, a click on each of the five markers should flip the matching CheckBox state once and send that index with region "EU" down the same path as site 60. A second click should reverse it. If FilePath comes back empty, the click should change nothing. Hovering a marker should call FacilityMapping with its own index and show its CheckBox.